The reports module still points at the old `NE.*` libraries even though its own code now lives under `EVDANO`. It no longer lines up with the renamed common and data-access libraries. The DAO factory also fails to hand back report, template and series data-access objects, because the type names it checks no longer match the real interface names.

I want the module to build against the `EVDANO` common and data-access libraries. Asking the factory for any of the three report data-access interfaces should return a working object again. The report features depend on it.

The factory in `EVDANO.Reports.DAO` builds a data-access object from the full name of the requested type. `CreateDataMap<T>` reads `typeof(T).FullName` into `key` and switches on it. Each case returns a `DAOReport`, `DAOReportTemplate` or `DAOTemplateSeries`, or one of their `Ora` counterparts in the second branch. There are two such methods, and each has the same pair of switches. The case labels are literal strings starting with "NE.Reports.DAO.". The interfaces now sit in the `EVDANO.Reports.DAO` namespace, so the full name of `IDAOReport` is "EVDANO.Reports.DAO.IDAOReport". None of the literals can match. `dataMap` stays null, and whoever calls the factory probably fails later with a null reference instead of a clear error.

The rest of the file has the same mismatch. It imports `NE.Common`, and the transaction overload takes an `NE.DAC.DbTransactionEx`. The common and data-access libraries the project now uses are `EVDANO.Common` and `EVDANO.DAC`. So the import and the parameter type must point there, or this file will not compile against them.

I could drop the string switch altogether and compare `typeof(T)` against `typeof(IDAOReport)` and its siblings. That would survive any later rename. But this is a namespace-rename task, and I want it to stay a simple, reviewable rename across the module. So I am keeping the switch and rewriting each label to the `EVDANO.Reports.DAO.` prefix, which matches exactly what `FullName` produces now. There are twelve labels: three interfaces, times two branches, times two methods. Every one must change. Missing one would break only that interface on only one branch, such as the `Ora` path, and that is easy to overlook. The string match is ordinal and exact, so the prefix must be spelled exactly like the namespace.

The change is not limited to this file. Across the reports module, `using NE.DAC`, `NE.DAC.EntityCore` and `NE.Common` become their `EVDANO` equivalents. Fully qualified calls such as `NE.Common.Logger.LogException` and `NE.Common.Misc.DataTableToExcel.Export` need the same treatment. An `NE.DAC.QueryCore` import and some `EVDANO.Common.SqlParser` imports probably have no counterpart the module needs, so I will drop them. Whether anything in those files still uses those namespaces needs a look before I remove the lines. I also want to search the project for any other literal "NE." strings, such as config keys or reflection lookups. A compile pass will not catch those.

A test should call `CreateDataMap<IDAOReport>`, `CreateDataMap<IDAOReportTemplate>` and `CreateDataMap<IDAOTemplateSeries>` through both overloads. It should check that each result is non-null and has the expected concrete type. It should cover both database branches, so the `Ora` classes are returned when that configuration is active. That pins the labels to the real type names and would catch a future rename that leaves the strings behind.